The gradient property editor only works when the edited path ends in ".BackgroundGradient". When it is opened from a graph's data-area gradient or from the gradient of its data-area frame, no component is resolved and nothing gets set, so the editor does nothing. Both of those gradient locations should be recognised and handled the same way the background gradient already is.

Right now the editor takes the property path from Value and uses Pos to look for ".BackgroundGradient". If the suffix is found, it copies the component name that comes before it, sets isBackgroundGradient, and looks up the component through the IDesigner60 GetComponent call. Any other path leaves component null, so the "component != null" branch never runs. That explains why the data-area gradient and the frame gradient are ignored. I'll add the same Pos/Copy/GetComponent step for ".DataAreaGradient" and ".DataAreaFrame.Gradient", each setting its own flag. I'm keeping them as separate sequential checks instead of building something table-driven, because it matches the existing style and the logic that runs later probably branches on each flag separately. I still need to check that isDataAreaGradient and isDataAreaFrameGradient are declared and are actually used further down.

The suffixes don't overlap. ".DataAreaFrame.Gradient" does not contain ".DataAreaGradient", so at most one flag gets set for a normal path. The position arithmetic stays the same: a 1-based Pos and a Copy of position − 1 characters. I'll update the comment so it describes the set of suffixes. Tests should cover each suffix, checking that the correct flag is set and the correct component name is resolved. They should also check that a path with no matching suffix still leaves component null.